Every database script, including the one that creates a new user, builds its own web request by hand. Each repeats the same four connection fields, the server address prefix, the post-and-wait step and the "ERREUR PHP" logging. This copy-paste makes the scripts drift apart, so some guard against an empty reply and some do not. All database calls should go through one common path.

Right now Mc_CreerNouvelUtilisateurBDD fills a WWWForm with nomTable and OBJET_UNITY. It then appends nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral and posts the form with UnityWebRequest to InfoGeneral.adresseServer plus "ModuleDeConnexion/scriptPhp/creerNouvelUtilisateurBDD.php". On failure it logs "ERREUR PHP: " with the error. On success it stores the text in retourServer and copies it to InfoMC.retourServer. The same block appears almost word for word in the establishment, ticket, delete, JSON-insert and user lookup and update scripts. Only the script path, the variables that receive the reply and whether a null reply becomes "" differ. I want one static coroutine on LectureBDD that takes the relative script path, the form and a callback for the reply, and each caller yields on StartCoroutine of it. A shared base class would also cut the repetition, but these components have nothing else in common, and a callback lets each caller keep its own field names.

The helper has to keep the current behaviour. It prepends InfoGeneral.adresseServer, logs the same message on failure, and invokes the callback only on success, so retourServer keeps its old value when a request fails. Here the callback must set both retourServer and InfoMC.retourServer. A few callers used "?? \"\"" on the reply and others did not. The helper should probably normalise that once. Each file then drops its UnityEngine.Networking import, and the four connection fields become the helper's concern alone. A test should check that a successful post updates both fields, a failed one leaves them untouched and logs, and the full URL is built correctly.